The main window does not pass its load, closing, and position-bar click events to its view model. Startup work, shutdown and cancel handling, and seeking by clicking the position bar do not happen. These three events should reach MainWindowViewModel so the window behaves as designed.

The window's code-behind already has thin handlers, such as the crop and rotation ones. Some of them reach the view model through Application.Current.MainWindow.DataContext. The window's Loaded and Closing events and the left-button click on the PGd3D position bar have no handlers, so nothing forwards them. The work belongs in MainWindowViewModel, probably in WindowLoaded, WindowClosing and VideoPositionClicked. I still need to confirm those methods exist there with signatures that take the sender and event args. I will forward each event unchanged, so the view model can set Cancel on the CancelEventArgs or read the mouse position from the MouseButtonEventArgs.

I will cast this.DataContext rather than Application.Current.MainWindow.DataContext. In a plug-in, this window is probably not the application's main window, so the older pattern could reach the wrong view model. The cast assumes the DataContext is already set when Loaded fires, which needs a check. The XAML must name these exact handlers, so I will check that too. A test should confirm that each event reaches the matching view-model method. It should also confirm that setting Cancel in WindowClosing keeps the window open.